When a Modbus TCP device's reply arrives in several TCP segments, the synchronous TCP transport returns only the first part, so reads fail or give wrong values on real networks. Also, when no reply is read, because the socket is not connected or Send or Receive fails, the transport returns the previous call's reply instead of nothing, so a failure can pass as stale data. A failed connect also leaves its socket open. Replies should be read whole, failures should yield no data, and a failed connect should release its socket.

Today WriteData makes one Receive call into byteArrSocketSyn, which holds at most 2048 bytes, and truncates the buffer to whatever count came back. A reply split across segments therefore comes back partly. byteArrSocketSynReceived is only assigned on success, so after a failed or disconnected call the method returns the last good reply. In Connect, the catch block sets bConnected to false and logs the error, but it leaves objSocketSyn open.

The reply frames itself. The 6-byte MBAP header carries in bytes 4 and 5 the number of bytes that follow, so I keep calling Receive at an increasing offset until I have 6 bytes and then 6 plus that length. I read that field in the byte order set by ModbusUtility.bBigEndian, as the rest of the library does. A Receive that returns 0 means the peer closed the link, so the loop stops there and the partial reply goes up to be judged short. I prefer this to enlarging the buffer or sleeping before a single read, because neither of those guarantees a whole reply. At the top of WriteData I set byteArrSocketSynReceived to null so a failure returns null. In the Connect catch I close objSocketSyn when it is not null. The asynchronous transport has the same stale-reply problem, and I give it the same null reset.

The test's fake device answers the first request in three pieces and the second with the header alone. It must check that the first read returns 7 and that the cut-short one ends FAILED. It also checks that the library closes the link afterwards, and the listener is stopped in cleanup.